A player who is not in a guild cannot get around the guild menu opened from the home screen's guild panel. Searching guilds, opening a guild's page, applying, stepping back with the title bar's Back button and trying to create a guild should all work in order. Today moving between these pages breaks, so the menu is unusable for players without a guild.

UI_GuildMenu sets up its caches (mCacheGuildData, mGuildBoxDic, mCachePicDic) and finds the Menu, Build and Apply children during setup. mBeforePage, the Stack<UIPage> that probably records which page to go back to, is never created there. The first page change or Back press then probably dereferences null and stops the flow. The simplest fix is to create the stack alongside the other collections in the same setup block. Creating it lazily at each push or pop would spread null checks around and still risk missing one. I still need to check every use of mBeforePage to confirm none expects it to start null.

For the test I'll add a GuildMenu case to SocialTests that drives the whole path through the UI. It taps UI_LeftMenuPanel_4, then B_Search, and waits until the ListPanel dump contains "Rangers". Tapping entry 8 must send 18/31 with the guild id 8 as four bytes. The Apply B_Ok opens a message box, and confirming it must send exactly one 18/33; a second box follows. Back from UI_MainBottom must return to the menu. After that, B_Create on the Build page with a name too short must show message 50111 and send no 18/34. That last step pins the two-letter minimum and proves Back really restored the menu.